The Carpages scraper form is hard to read because many names say something other than what the code does. The Continue button calls a method named for updating control states, but that method actually resumes scraping. The stop routine is called the "running state" even though it puts the form into a stopped state, and its re-entrancy guard carries the same misleading name. Local variables have cryptic or wrong names, and the settings form's Load handler is still named after Instagram. Rename all of these so each name matches its behaviour, with no change in behaviour.

This is a naming cleanup, so the first job is to confirm what each thing really does. BtnContinue_Click invokes UpdateControlStates. That method hides BtnContinue, sets runner.State to -1 and starts runner.Builder, so it resumes a scrape rather than refreshing controls. StopScrape invokes ApplyRunningState. That method sets IsStopScroll, clears IsProcessing, re-enables Category, turns off timerSaveToDb and saves the session. It is clearly entering the stopped state. I will rename the first to ContinueScrape and the second to ApplyStoppedState, because those names describe the outcome.

The bool field that ApplyRunningState sets on entry and clears at the end is a guard. SaveSession checks it so that it does not call StopScrape while ApplyRunningState is already running, because ApplyRunningState itself calls SaveSession(false). Without that check the two would recurse. That field becomes IsApplyingStoppedState. I have to rename it everywhere: the declaration, both assignments in the partial class file, and the check in SaveSession. If one site is missed, the build probably fails instead of the guard silently breaking, but I still need to search the project for any other references, such as other partial files or the designer.

Several locals are misleading too. In SetupBrowser, sessFolder is not a folder at all. It is a step counter that records how far setup got, and it appears in the "Setup Bowser" log message. I will call it step, and give the name sessionFolder to the string that really is the session path, which is currently sef. In BtnAddList_Click, the saved height is called s, so it becomes h to pair with w. In the refresh path, fagIdAplSes holds Session.MyObsaLinId when that value is positive, so I will name it myObsaLinId. I am leaving the "Bowser" typo in the log text alone. Log strings may be matched or searched elsewhere, and this task is only about identifiers.

The settings form's Load handler, FrmInstagramSetting_Load, belongs to FrmCarpagesCaSetting, so I will rename it to match. The risk here is the designer wiring. The Load event subscription in the designer file probably refers to the handler by name. If I rename only the method, the build breaks. If the designer is regenerated carelessly, the handler could be dropped and settings would stop loading. I need to update that subscription as well.

I am deliberately not restructuring anything. There is no merging of StopScrape into ApplyStoppedState and no replacing of the guard with a lock, even though the code invites both. Keeping the change to pure renames means the Invoke marshalling, the recursion guard and the order of operations all stay exactly as they are. That makes the change easy to review as behaviour-neutral.

For verification, the project must compile. Beyond that, a manual check should cover four things. Continue still hides the button and restarts the runner. Stopping still leaves Category enabled and the save timer off. SaveSession on a completed session still stops the scrape only once, without recursing. The settings form still applies the saved configuration when it opens.